The `CanCreateInputOutputOrConstant` check in the VI designer uses meaningless local names: `flag`, `flag2` and `array`. They make the method hard to follow. The method decides whether "create input/output/constant" is enabled. It looks at a wiring-start command parameter or, failing that, the current selection. With names that say nothing, a reader has to trace every branch just to learn what each variable stands for. The wanted outcome is clear, descriptive local names, including in the comment that mentions one of them. The method's behaviour must stay exactly the same.

Today the method reads an optional `CreateFromWiringStartCommandParameter` from `e.Parameter`. If that parameter exists but has no terminal, the method returns false. Otherwise `flag2` records whether the terminal's data type is not malformed, and `flag` is set to true. A valid type returns true for inputs. For constants it returns the result of `LiteralHelpers.CanCreateConstantFromTerminal`. When no parameter is present, `flag` stays false and the method looks at `Designer.SelectedItems`, which it copies into `array`. An empty selection returns true. Otherwise the result is whether `CreateFromTerminalInfo.GetInfo` yields something non-null. A malformed type leaves `flag` true, skips the selection branch, and falls through to the final false.

The whole need is readability. `flag` really means "a wiring-start parameter was handled", so I'll call it `hasWiringStart`. `flag2` becomes `isTypeValid`, and `array` becomes `selectedItems`. I'm deliberately not restructuring the control flow, for example by returning false directly for a malformed type instead of keeping the flag. That would be tidier, but it risks a subtle behaviour change and mixes concerns. A pure rename keeps this a safe, reviewable step. The existing comment that says a malformed type "sets flag" has to name `hasWiringStart` instead, or it goes stale.

Nothing outside this method refers to these locals, so no other code changes. Behaviour should be identical, and any test should pin down these cases:
- A parameter with a null terminal gives false.
- A malformed type gives false even when the selection is empty.
- A valid type for a constant follows `CanCreateConstantFromTerminal`.
- No parameter with an empty selection gives true.
- No parameter with a non-empty selection follows `GetInfo`.